Pinch zooming does not work with the default settings: the shipped minimum and maximum zoom are reversed (minimum 7, maximum 1), so any pinch lands at a bound. Separately, triggering a character action should play its animation and route the action's animation events to the animated object. Both need tests so they stay fixed.

PinchZoom ships with minZoom = 7 and maxZoom = 1. If the zoom is clamped between those fields, every pinch probably snaps to one bound, so nothing changes smoothly. The fix is to swap the defaults to 1 and 7 rather than change the clamping logic, since the field names already say what is meant. In the existing zoom test I turn off the first zoom component and add a PinchZoom on the same object that shares its scrollRect. I then feed two touches whose distance grows by 200 pixels and assert that the scale rises by 200 × 0.5 / Screen.width. The base of 2 probably comes from the earlier steps of that test, and I should confirm this when I write it.

In AnimationsHelper.SetTrigger, actions[i].Act() runs before PlayAnimation. I suspect PlayAnimation is where each event's go gets bound to the model, so Act fires events that have no target yet. I will call PlayAnimation first, keep its result, and use that result to decide on currentAction. The test builds a model with an Animation component and one interrupting "attack" action that has a "Hit" event. It then checks that "Attack" is playing and that the event's go is the model.